The MaterialGrade business logic still refers to the persistence classes through the old MMDAL.Poco namespace, while the DTOs it converts to and from already live under TalraVia.DTO. The persistence layer is being consolidated under TalraVia along with the other MM business classes (MaterialAccount, Scheme, ProcessType). Until this class follows, it depends on the old namespace and blocks the move. Save, get, delete and picklist for material grades should behave exactly as they do now, just against TalraVia.Poco.MaterialGrade.

Today every operation in this MaterialGrade class names the entity as MMDAL.Poco.MaterialGrade. Save converts the incoming MaterialGradeDTO into that POCO through GenericConversionDToToPoco and stamps CreatedById and ModifiedById from LoginDTO and CreatedOn from System.DateTime.Now. It then calls either Save or SaveOrUpdate on the GenericNhibernateLazyLoadingFrameDAL, passing the matching event log DTO. Get loads the POCO by id and converts it back to TalraVia.DTO.MaterialGrade.MaterialGradeDTO. Delete removes by id and commits. The picklist method loads Id, Code and Name through GetGenericCriteriaLoadFields, casts the result to a List of the POCO type, and builds MaterialGradePickListDTO entries from it.

The problem is only where these types come from. The DTO side already uses TalraVia, but the POCO side still points at MMDAL. The other BLL classes are being moved over at the same time, so this class has to follow or it keeps pulling in the old namespace. Once the POCO is referenced from TalraVia.Poco, this file probably stops depending on MMDAL.Poco. Any MMDAL using directive at the top of the file still needs a check before it can go.

I want a plain, fully qualified rename in every spot. That covers the local variable types, each generic type argument on Save, SaveOrUpdate, Get, Delete and GetGenericCriteriaLoadFields, and the List type together with its cast. I could add a using alias or import TalraVia.Poco and write the bare name MaterialGrade. But the enclosing namespace is Evrenia.MMBLL.MaterialGrade, so a bare MaterialGrade would likely bind to that namespace instead of the class. Fully qualifying avoids that ambiguity and matches the style already used for the DTOs.

Most of the care is in the generic calls. The DAL resolves the NHibernate mapping from the type argument. If the variable were declared with the new type but one call still passed MMDAL.Poco.MaterialGrade, the code would not compile, or it would target the wrong mapping. The List cast in the picklist method has the same risk: it has to name the same type the loader was asked for, or the cast fails at runtime. All occurrences therefore change together. I also need to confirm that TalraVia.Poco.MaterialGrade has the same members this code touches: Id, CreatedById, CreatedOn, ModifiedById, Code and Name. It also needs the same mapping, so that the conversions and the "Id,Code,Name" field list keep working.

Nothing else in the logic changes. The event type id, the commit order, the comments about Commit and Rollback, the returned "Detail Deleted Successfully" message and the FirstNumber and MaxResult paging stay as they are. Elsewhere, the other BLL classes move their POCO references, and in MaterialAccount also the EventTypeConstant reference, to TalraVia in the same way. Any remaining MMDAL.Poco references across the project should be searched out so the build is consistent.

For testing, a round trip pins this down well. Save a new grade, load it back through Get and compare the DTO fields. Then update it through the SaveOrUpdate path and check that the Id is kept. Then check that the picklist returns Id, Code and Name. Finally, delete the grade and check that it is gone. A plain build also matters, since a missed generic argument shows up as a type mismatch. Any leftover reference to the old namespace will only fail once that namespace is actually removed.